Opening a certificate store goes wrong in three ways. Format 16 data, which is a file path, is kept as the literal text instead of having its file read. An XML document with no certificates and no keys is not rejected when the store already holds entries. RSA keys get cast to the DSA types. All three should work.

The loader turns the data into text with ByteConverter.Wx and then decides by format whether to keep it as is. The comment says formats 6, 8, 13 and 14 go through the NP conversion, which reads the file, while format 16 is kept as is. But format 16 also holds a file path, so it has to take the same path. I will update the comment to match. I still need to check that the switch on format actually sends case 16 to the conversion branch.

The XML check rejects a document only when Entries.Nx() <= 0 and keys.Nx() <= 0. If Entries already held items before parsing, an XML document that adds nothing passes the check. Comparing against entryCount, the number of entries before parsing, catches that case. This assumes entryCount is captured before the XML loop, which I should confirm.

In the key wrapper, the RSA branch is chosen when key.NO() == 2, but the RSA kind is 1. So RSA keys are cast to the DSA types, and kind 2 keys take the RSA route. The test should be NO() == 1.

Tests should pin down three things: format 16 input reads the file's contents, an empty XML document is rejected with error 271 even when the store is pre-populated, and an RSA key pair is wrapped without a cast failure.